Parsing the server response with the list of friends who were sent gifts fails when it walks the entries of the first "sent" object, and the friends-list parsing elsewhere has the same problem. Both should fill their member-id maps reliably. Unused using directives across the command files should also be cleaned up.

The present code casts `giftedFriendsJsonObj` to the non-generic `IDictionary` and then iterates it as `KeyValuePair<string, JsonData>`. Enumerating a non-generic `IDictionary` probably yields boxed `DictionaryEntry` items. The foreach's explicit element type then forces a cast on each item that compiles but fails at runtime, so `_giftedMembers` is never filled. The fix that fits the existing cast is to iterate `DictionaryEntry`, cast `Key` to string, and keep `Value.ToString()`. I could switch to a generic dictionary view of the JSON object instead, but keeping the `IDictionary` cast is the smaller change. The "allFriends" loop in another command has the identical bug and gets the same fix.

Some behaviour stays as it is. A non-string key would still throw on the cast, and a duplicate key would still throw from `Add`. The `Extensions` using here is unused and can go, along with stale usings in the other files. A test should parse a response whose first "sent" object holds several entries. It should assert that the keys and the stringified values land in `_giftedMembers`, and it should do the same for `_allFriends`.